The Goblin's encounter point on the test map has moved from tile 29,13 to tile 27,13, and the battle tests still expect it at the old spot. The tests that check where the Goblin appears, where it wanders, and whether that tile can spawn an enemy should follow the map's new layout. Then the suite describes the real map and passes again.

Three tests in BattleTests still assume the old Goblin position. One reads Play.Show() and expects "Goblin ENEMY tile 29,13". Another checks that after Run(4) the goblin is within 3.01 of (29, -13) and not sitting exactly on (29, 0.5, -13). A third asserts map.appearEnemy(13, 29). Now that the post is at 27,13, all three should use 27 in place of 29. The Slime, Golem and Event1 positions stay as they are.

I'll keep each assertion the same and only change the coordinates. Loosening the distance check instead would hide real placement bugs. The argument order differs between checks. The Near check passes x and then negative y, while appearEnemy takes row and then column. So it becomes appearEnemy(13, 27), not (27, 13). The Play.TapAt(27, -14) step already sits next to the new post, and the wander test should still show the goblin moving away from its exact tile while staying within range. It probably still needs a check that the map data really places the point at 27,13.